The static setup call on NonBufferedJsonReader is named `mt()`, which tells a reader nothing. Every caller must invoke it before constructing a reader, so its purpose should be obvious at each call site. Give it a descriptive name that says it builds the escape table.

In this file, both error-parsing paths call `NonBufferedJsonReader.mt()` right before building a reader from `error.networkResponse.getBodyString()`. The first path tries Detour. The fallback path builds a fresh reader for each attempt. On DefaultJsonReader, `mt()` is a public static method documented as building the shared escape table, and later calls do nothing once `sEscapes` is set. The name hides that, which is why other callers carry comments saying parsing depends on this setup running first. I rename it to `initEscapes()` and leave its body and its early-return guard alone.

Because the method is public and static, every call site has to move with it. That covers the DefaultJsonReader constructor, the cookie-session login parser, the mail ids parser and the two token-parsing sites. Any remaining `mt()` reference anywhere in the project still needs a search so the build stays clean. Behavior is unchanged: it is still called before every reader is constructed. Existing parsing tests should pass as they are, and a build that compiles with no `mt` references left is the real check.